In the profile editor tree, view nodes and the Object Name History node behave as the wrong kind of node. Selecting a view acts like selecting the Views folder instead of opening that view and its fields. Selecting the history node acts like a Tables folder. Each node should carry its own kind, so that selecting it shows the right details and editing a view leaves the node as a view.

Many names in DBEObjectType are aliases of a shared value. View happens to equal 9, the same value as Views, DBEView and DBEFolders, which is the Views folder of a database. The value for a single view node is 10, DBEViewField. In the same way, History equals 2, the Tables folder, while the history node is DBEHistory at 17. Today tv_LoadViews tags each view node with View, the history node is tagged with History, and the view-properties refresh path re-tags the edited node with View. The names look right, but the values send selection to the folder handlers. I could renumber the enum instead, but other code and stored values such as dbh_type probably depend on the current numbers. So I'll use the alias whose documented meaning matches each node.

The refresh after editing a view has to use the same type as tv_LoadViews, or an edited node drifts back to folder behaviour. The selection dispatch and the hasDatabase/hasView checks must also switch to DBEViewField. Any other comparisons against View or History still need a look. A test should select a view node and confirm the view details load, select the history node and confirm it isn't treated as a tables list, and check that a view node's type is unchanged after editing its properties.